Saving a USB video resolution or frame rate that is not a number currently updates the m_shortcut row anyway, while the call reports a failed operation. That leaves the stored setting and the reported result disagreeing. A non-numeric value should be rejected before anything is written, so a reported failure really means the stored row is unchanged.

In the "editUsbVideoResolution" and "editUsbVideoFrameReate" branches, the code builds the update statement for m_shortcut, runs it through runSqlNonQuery, and sets result to dbOperationSussess. Only then does it call Convert.ToInt32 on the value to build the returned MImageCaptureDevice. There is no transaction here. So when the value is not numeric, the row has already been written, and the exception that Convert.ToInt32 throws lands in the catch block, which reports an error. The result is a persisted change alongside a failure report.

The smallest fix is to move the construction of _result, and with it the conversion, ahead of the SQL in both branches. A bad value then throws before any write. I could wrap the update in a transaction and roll it back instead, but that is heavier and does nothing the early conversion doesn't already do. The conversion does not affect the write here, since the SQL still writes the escaped original string. One edge case: a null value converts to 0 without throwing, so that path behaves as before. A test should send a non-numeric resolution and a non-numeric frame rate, then confirm that each call reports an error and leaves the m_shortcut column unchanged.